The Visitor, User and Unit tests all need a client that is signed in by the sign-in cookie alone, with the session already ended. Today that client is borrowed from a static in `UnitTests`. This makes unrelated test classes depend on one another. It should be a shared, obvious part of the test fixture.

`UnitTests.WithoutSession(fixture)` creates a client with cookie handling and auto-redirect off. It posts the admin sign-in, keeps only the `.AspNetCore.Cookies` value from Set-Cookie, and sends it as a fixed Cookie header. Without the session cookie, the app sees a live sign-in but no session, as it would after an idle timeout. The visitor list test calls it, and so does a user test. Those classes reach into `UnitTests` only because the helper happens to be defined there, which hides a shared need inside one test class.

I'll move the helper onto `RmsFixture` as a public instance method, `SignedInClientWithoutSession`, next to `SignedInClient`. It can then use `Web`, `Form` and the admin credentials directly. I'll delete the `UnitTests` copy and point the Unit, User and Visitor callers at the fixture. The behaviour has to stay identical, so the tests still show that pages like the visitor list render when only the sign-in cookie is present.